When nothing is selected, FirstSelected and NextSelected report a handle of 0. Callers can't tell that apart from a real entity whose handle may be 0. Separately, exporting to a relative filename fails or writes to an unexpected place because the directory check uses the raw path. Both should behave predictably.

FirstSelected and NextSelected set the out parameter Handle to 0 before asking m_DB for the first or next selected Entity, and only overwrite it when bRet is true. A caller that reads Handle without checking the return value therefore sees 0. That is probably a legitimate handle value, so it gets treated as a real entity. I'll make the fallback -1, a clear "no entity" sentinel. Callers that compare against 0 still need a look, and a test should pin that both methods yield -1 on an empty selection.

In the method that starts with w = h = 0, Path.GetDirectoryName is applied straight to Filename. For a bare relative name like "out.png" that returns an empty string, and Directory.Exists on it is false. I'll normalise with Path.GetFullPath first, inside the existing try, so a malformed path still falls into its handler. A test should cover a bare filename and a relative subdirectory.